The Hardware PGO provider exposes its own accessor for the instrumenting switch of the selected method, and its summary describes it mainly as the source of that switch. The provider should only offer the sampling methods and the hardware profile, with an accurate summary.

Today HWPGOProvider derives from PGOProvider, exposes the hwpgoMethods list, and adds SelectedInstrumentOption. That property only forwards SelectedPGOMethod to PGOCompilerOptionConverter.GetProfileOption. It duplicates the converter. It also gives the provider a second path to the compiler switch, and its name suggests only the generate side even though the methods include /fprofile-sample-use. The summary has the same slant: it says the selected method "gives" the instrumenting switch.

I plan to drop the property rather than rename it or widen it to cover the use switch. Callers can ask the converter directly, which keeps option mapping in one place. I still need to search the project for readers of SelectedInstrumentOption, probably in XAML bindings or page code, and point them at the converter. I will rewrite the summary to list the sampling methods, covering /fprofile-sample-generate with its fidelity and /fprofile-sample-use, plus the hardware profile. A test should confirm that each hwpgo method still maps to the same switch through GetProfileOption.